The BPMN-to-XPDL 2.2 task adapter lookup maps each task type to an XPDL entity type, and the table is checked by exact type. For script tasks that check fails, because the script-task entity the importer actually works with is `TaskScript` from the XPDL business-entities namespace, not the XPDL22 one. Script tasks should resolve to `ScriptTaskAdapter` again so they load and save like the other task kinds.

The `availableTypes` table pairs each `TaskType` with a concrete adapter and an `XpdlTaskType`. Every entry except Script points into `BusinessEntities.XPDL22`. The script adapter elsewhere now aliases `XpdlTaskScript` to `PrireNor.PM.BusinessEntities.XPDL.TaskScript`, and the activity factory's `Implementation` check has moved to the XPDL namespace as well. A Script entry that still names `XPDL22.TaskScript` therefore no longer matches the type the adapter produces and consumes. The XPDL-to-BPMN direction probably fails to find an adapter for script tasks, or casts to the wrong type.

I'll fully qualify the type as `PrireNor.PM.BusinessEntities.XPDL.TaskScript` instead of adding a using. The file already resolves `BusinessEntities.XPDL22` relative to the namespace, and an extra import could create ambiguity with same-named types. I'll leave the other rows on XPDL22. Only script-task, sub-flow, block-activity and implementation types move, and Receive and Send are XPDL22 in the backward-compatibility code while Service there is still XPDL.

I still need to check whether any other place constructs or casts `XPDL22.TaskScript` and would now disagree.

A test should round-trip a BPMN script task through the XPDL 2.2 adapters and confirm two things. First, the factory picks `ScriptTaskAdapter` both ways. Second, the XPDL item is an instance of the XPDL-namespace `TaskScript`. Another task kind, such as Send, should also still resolve, to guard against accidental drift.